In PvP battles, a hit whose damage exactly equals the target's remaining life empties the life bar, but the defending-team knock-out is never flagged. A lethal hit of exact size should count as a knock-out, just like an overkill hit.

When damage arrives, the handler branches on whether the receiver is my client player. In either branch it compares the current life (GetLifeVal for my side, GetLifeValPvPEN for the enemy) against dealDamage with a strict less-than. Only when life is strictly below the damage does it clamp dealDamage to the remaining life and, if ChkTeamDefence(_rcvid) holds, flag the knock-out. So a hit exactly equal to the remaining life drops the bar to zero through SubLifeVal but skips the knock-out. I'll change both comparisons to less-than-or-equal.

On the equal case, clamping to life is a no-op, so the only real change is that the knock-out logic now runs. I'm leaving the clamp and the team check as they are. A test should cover damage equal to remaining life on each side and check that the knock-out is flagged. Damage one below life should still not flag it, and overkill should behave as before.